Feature, FeatureEventHandler and the options collection are buried as nested types inside PofOrderRow.FeatureCollection. Every file that uses them needs long alias directives or fully qualified names. Make them ordinary types in the Posh.Orders namespace. Code gets shorter and usages stay consistent.

This watcher file, like several others, opens with using-alias lines for Feature and FeatureEventHandler that point into PofOrderRow.FeatureCollection. The property-change handler reaches through the same nesting with nameof(PofOrderRow.FeatureCollection.Options). That handler only calls AddValues when the sender is a Feature whose PropertyName is "Options". The file also declares INewColumnsWatcher at its bottom, next to the watcher class. With the feature types moving out to namespace level, as FeaturesCollection and a top-level Feature, the aliases become dead and the nameof needs the new collection type. I am dropping the aliases and pointing nameof at FeaturesCollection.Options. While here, I am moving INewColumnsWatcher out to its own file rather than leaving it tucked under an unrelated class.

The string produced by nameof must still be "Options". If the property were renamed, the handler would silently stop reacting. A test should pin that a Feature raising PropertyChanged for "Options" still triggers AddValues, and that other property names do not. The other files that carried the same aliases drop them too. Every remaining reference to the old nested names still needs a look so the build stays clean.